The query-building code in the approval module is cluttered with redundant casts around fluent query chains. Examples are `((Select)new Select(...)...)`, `... as Select`, `... as Update` and `(Query)`. These casts hurt readability, and an `as` cast could hide a null if a chain's return type ever changed. I want them gone so the queries read as plain fluent expressions, with no change in behaviour.

In this file, `IsParentRecordExist` and `CreateProcessParentRecord` each build a Select with Column/From/Where/IsEqual. Each wraps the whole chain in `((Select)...)` before calling `ExecuteScalar<Guid>` or `ExecuteScalar<int>`. Several other cleaned-up sites drop the cast and call `ExecuteScalar` straight on the end of the chain. That probably only compiles because the chain's result already exposes `ExecuteScalar` or is already a Select. So I'll remove the explicit cast and the extra parentheses here as well. I'll keep the Guid.Empty "not found" check and the returned cycle exactly as they are.

The same cleanup applies to the `as Update` and `as Select` tails, the `(Query)` cast on the Delete, the `(Guid)` around `ActivityType.Task`, and the cast on `dr.GetGuid` elsewhere. Dropping `as` means a type mismatch shows up at compile time instead of as a null. A build, plus a test that the parent-record lookup still returns false for an unknown id and the stored cycle for an existing one, should pin down that behaviour is unchanged.